Procedure 53, principal components, has nothing that builds its report. The panel is reachable, but running it gives no output. It should report the descriptive statistics, the correlation or covariance matrix, the eigenvalues, the eigenvectors, the loadings, the communalities and the score coefficients. It should also store the component scores in the chosen columns.

The procedure helpers in ProcedureSteps already write titles, headings and rows of cells through WriteTitle, WriteHeading and WriteCells, with a blank line from ReportPrinter. Nothing prints a whole labelled matrix, though. The new principal-components builder needs several of them: the correlation or covariance matrix, the eigenvectors, the loadings and the score coefficients. Repeating the layout in each place would drift, so I am adding one shared routine. It takes a title, row names, column names and values, and everything is 1-based, with index 0 unused. It writes the title, then walks the columns in blocks of eight. Each block gets a heading row that starts with an empty corner cell, then one row per row name. The last block is cut off at the final column, and one blank line closes the matrix.

A matrix with a single column still produces one block. One with no columns past index 0 writes only the title and the blank line. The test runs procedure 53 through the correlation-matrix panel's menu on three variables. It checks that r12 0.95626 appears, which only the matrix printout shows. It also checks the eigenvalues, the 94.135068 percent and the score of 1.295205 stored in C5.